The stall probe keeps its own copies of the shelter's mesh mark, look range, row/source range and roof height. Nothing ties the two sets together, so if someone tunes the shelter, the probe silently reports against stale values. The probe should always use exactly the shelter's settings.

DWStallShelter declares MeshMark ("market_stall"), LookRange (40), SourceRange (120) and RoofHeight (1.8) as private constants. DWStallProbe repeats the same four literals, and a comment says they are meant to match the shelter's. That comment is the only thing keeping them in step. A diagnostic probe that drifts from the code it diagnoses is worse than no probe, because it reports agreement it has not checked.

I could move the values into a shared settings class. But the shelter owns these numbers, so the smallest honest fix is to make its four constants internal and have the probe define its own names as aliases of them. The probe keeps its local name RowRange for SourceRange, so its body does not change. Because these are compile-time constants, every use gets the same values after a rebuild. There is little to test beyond the probe compiling and reporting the same figures as before.